Editor buttons are unreliable. An editor's button click is raised while the control builds its children, not with the page's postback events. So when the click moves the query, other editors don't see the new record. If a page turns on VisibleButton or sets ButtonText after the children are built, the button is never drawn. The list controls (combo box, checkbox list, radio button list) should behave the same way as the other editors. Several list-control cases also need to be pinned down by tests:

- a combo box's filter should survive an Insert;
- a required colour combo with no items should still block the Post;
- a fly combo box should post a country/region pair that has no matching detail row.

Today each editor creates its `pxbtn<UniqueID>_EEE` button inside the child-building code, and only when `VisibleButton` is already true. In the same place it calls `RaisePostBackEvent(string.Empty)` directly. That causes two problems. The click fires during child construction, on any request, and ahead of the normal postback-event phase, so the query can move while other editors have already read their values. And if a page switches the button on later, `fButton` is never created, so nothing is drawn and the page may fail outright.

I'd rather not add a special-case check wherever the button is rendered. My plan is to always create the button with its ID and text, and leave visibility to render time. The click then goes through the page: in `OnLoad`, when `VisibleButton` is set, the page is a postback and the form carries the button's name, the control registers itself with `RegisterRequiresRaiseEvent`. Putting that check in one shared helper keeps every editor consistent. The list controls need the same treatment as the plain editors, and I still have to go through each of them.

A few things need checking while I'm in there:

- Registering a control for raise-event requires it to implement `IPostBackEventHandler`, so every caller has to satisfy that cast.
- A late `ButtonText` must end up on the button that actually gets rendered.
- The checkbox currently tests `Text` instead of the computed value when deciding whether to write NULL, which is wrong.
- A caption-width style string is malformed.

The tests should pin down the following:

- **Late buttons:** on a page opened with `late=1`, the page returns status 200 and `cmbPaint`, `chkTags` and `rblActive` each render a button whose value is "Late".
- **Combo filter:** a combo opened with a `color_name like 'gr%'` filter lists only "(choose),Green" after Insert.
- **Empty required combo:** on Empty.aspx, a required paint combo with no items keeps the First row out of `lk_item` when posting.
- **Fly combo:** posting Czechia with Kosice on the fly combo box returns 200 and stores `SK|KE` for record 25. Probably the region decides the pair, but I need to confirm that in the combo's lookup code.